Hotfix scripts that derive from the game's base classes don't share state properly with the objects the game holds. When a script entity's Init calls the base Init, the game-side entity should end up holding that GameObject. A script panel should see the view the game passed in, both during setup and on refresh. Otherwise hotfix entities and panels can't be written the natural way.

On the game side I hold hotfix objects through adaptors obtained from ScriptManager.GetInstance. The existing tests already drive a hotfix popup through UIPanelBase, but nothing covers a script calling back into base logic or reading base state. There are two gaps to close. A GameEntity script overrides Init and calls base.Init. That base call has to land on the adaptor the game holds, so that hero.GameObject afterwards is the same object that was passed in. A UIPanelBase script reads GameView in OnInit and in Refresh. It must see the view the game handed to the adaptor's Init, not an unset copy on the script side. GameEntity probably needs adaptor support of its own, and the UIPanelBase adaptor likely needs to forward base calls and property reads. I still need to look at how the existing adaptor dispatches these.

For the hotfix side I will add two small scripts. One is an entity whose Init logs go.name and then returns base.Init(go). The other is a panel that logs GameView.name in OnInit and again with Data in Refresh. The tests capture console output. They assert that Init returns true, that the logs contain "[Hotfix] Hero Hero", "[Hotfix] OnInit Score" and "[Hotfix] Score 42 on Score", and that the entity's GameObject is the same instance as the one passed in.